The test suite spells the same registry paths over and over. The current-user Run key and the Winlogon key are declared as private constants in more than one test module, and in other places they are typed out in full. The ban file path beside the program is also built in more than one spot. Because of this, a typo in one copy can silently point a test at the wrong key, and any change to a path has to be made everywhere. Each of these paths should be defined once for the whole test project and used the same way everywhere.

In the rule tests module, `RunKey` ("Software\Microsoft\Windows\CurrentVersion\Run") and `WinlogonKey` are private constants. The job tests module declares its own `RunKey` and a `Winlogon` constant with the same values, plus a private `BanFile()` function. `TestBanFile` builds a local `BanFile` string from `Application.ExecutablePath & "ban.se"`. The harness repeats that expression in `Main`, and it spells both keys out literally in its reset code, `SetRun` and `GetRun`. On top of that, some HKLM accesses in the rule tests use the uppercase "SOFTWARE\Microsoft\Windows\CurrentVersion\Run" inline instead of the constant. The cause is plain duplication; none of these copies differ in meaning.

Every test module already imports the harness module, so I'll make `RunKey` and `WinlogonKey` public constants there and add a public `BanFile()` function beside `Main`. Then I'll delete the module-level copies. I considered keeping per-module constants and only fixing the inline literals, but that keeps two declarations that can drift apart. A separate constants module would add a file for two strings the harness already owns. `SetRun` and `GetRun` can shrink to calls to `Put` and `Read` with `RunKey`. That should probably keep their behaviour, but I still need to look at how `Read` handles a missing key, because `GetRun` returns Nothing in that case today.

One edge case is casing. The HKLM Run key was written as "SOFTWARE\..." in some places and will now go through the mixed-case `RunKey`. Registry key names are case-insensitive on Windows. These tests run under Mono with MONO_IOMAP, so I need to confirm the Mono registry backend treats case the same way. Otherwise HKLM writes and reads could land on different keys. The RunOnce literal and `HuRunKey` can stay as they are for now.

In the job tests, `Winlogon` is renamed to the shared `WinlogonKey`, and `CuBackup` now concatenates the harness's `RunKey`. A local `BanFile` variable would shadow the shared function, so `TestBanFile` must drop its local. No new test is needed because behaviour is unchanged. The existing suite passing with no result shifts is the check, especially the HKLM delete, disable and Winlogon shell assertions.